The project no longer builds. Several places in FoodCourtManager call setUpgradeStatus with only a key and a value, and the method does not accept that. Separately, reading the player's current money fails because it looks up a key the game state does not seem to use. Both need to work: the build, and the money reading.

getCurrentMoney casts whatever HashTableDB.getValueForKey returns for "gold" to int. That helper returns null when the key is missing, and unboxing null to int throws. The value is probably stored under "money", so I'll read that key. I still need to check what key the code that writes the game state table actually uses. I won't add a null fallback that returns 0, because that would hide a key mismatch instead of fixing it.

setUpgradeStatus currently requires all three arguments, so the two-argument calls in the arena-unlock code don't compile. I'll default updateValue to 0 and updateBool to false. The doc comment says the stored value is returned in both cases, so a caller that only wants to read the status can pass just the key. The unlock paths in FoodCourtManager are meant to store their values, so they should pass true explicitly rather than fall back to false. Any remaining two-argument callers need a look to see whether they meant to write.

Tests should check that getCurrentMoney returns the stored money value. For setUpgradeStatus, they should check that a call with only the key returns the stored status and leaves it unchanged, and that a call with true stores the given value.